The progression tests (character, gear inventory, gear rules) reach the menu through their own shortcut: load the title, set prefs, restart the run and start directly in "Menu". The tower and battle tests each have their own, different way of arriving, and each redeclares the hero accessor. So the suites disagree on what a returning player's arrival looks like, and the progression tests skip the loading screen a real player passes through. All suites should arrive the same way, through the loading screen as a returning player past the tutorials, with prefs applied at one agreed point.

Today `ProgressionPlay` defines `EnterMenu(Action prefs)`. It loads "Title", runs the prefs callback, calls `Restart()`, then `StartIn("Menu")` and waits one frame. It also declares a static `Hero` pointing at `PlayerControl.Instance`. Every test in `CharacterTests`, `GearInventoryTests` and `GearRuleTests` begins with `EnterMenu`, either bare or with a lambda that seeds gold, gems, skill points, levels or passive values. The route never passes through the "spl" loading scene. Elsewhere, `TowerTests` has a `ToMenu` that goes Title, sets the tutorial flags, then goes through "spl". `BattleTests` has its own `Arrive`, plus `Nearest` and `Fight`. Each of those classes also repeats the same `Hero` property.

The need is a single arrival path that every suite shares. A player who has finished the tutorials launches the title and then goes through the loading screen, which sends them on to whatever `nextscenes` names. `BattleTests` already arrives that way, so I am lifting that routine into the base `Play` and letting the scene default to "Menu". Once it lives there, the progression tests are simply the menu case of the same path. The tower tests can fold their level and floor setup into the prefs callback instead of keeping a separate arrival helper.

I considered the alternative the code itself suggests: keep `EnterMenu` and have the other suites adopt `Restart` plus `StartIn`. I am not doing that. It jumps past "spl", so anything the loading screen does on the way in would go untested. It also gives no clean way to reach the battle scenes. The shared path sets `tur` to 2 and `ftur` to 7, runs the callback after "spl" has had one frame, writes `nextscenes`, waits 2.2 seconds, and asserts the scene name. That timing matters here. Prefs such as `Passiveskill2value` have to be written before the menu builds the hero, or the assertion that max HP is 220 would read a stale value. Running the callback after the loading screen has started but before the wait covers this. I still need to check that neither Title nor "spl" writes to any key the progression tests seed, such as gold, gem, skillpoint, levelnv or skill3. If one does, the seeded value could be clobbered or could clobber a default.

The call sites change mechanically. `EnterMenu()` becomes `Arrive()`, and `EnterMenu(lambda)` becomes `Arrive(prefs: lambda)`, using the named argument because the first parameter is the scene. `EnterMenu` and the local `Hero` both go away, since `Play` now supplies `Hero`. Keeping a second `Hero` in `ProgressionPlay` would only hide the inherited one. The first inventory test still calls `Restart(); StartIn("Menu")` after adding gear. That is about surviving a restart, not about arriving, so it stays as it is.

One behavioural difference needs watching. The old route called `Restart()`, and it is unclear whether `Restart` set the tutorial flags or reset other state on its own. The new route sets `tur` and `ftur` explicitly. So the red-dot, stat-purchase and inventory tests should behave the same as long as nothing depended on what `Restart` did on the way in. `Arrive` is static while `EnterMenu` was an instance method, but that makes no difference to the callers.

The tests already pin down the important behaviour, and they should keep passing unchanged on the new path. That covers the upgrade red dot for each gold and point combination, stat and skill costs, hero HP from the passive, and gear equip and auto-equip. The assertion inside `Arrive` that the scene is "Menu" guards the arrival itself, so a failure to arrive is reported there instead of as a confusing null `MenuControl.Instance` later on.